The string comparison helper in Borland.Delphi.Units.System has an opaque, meaningless name, and every caller across the codebase uses it. Code like the directory purge guards, control naming, tag checks and layout rendering is hard to read and review, because nothing says the call compares two strings. The helper should be callable as CompStr, with every existing call site using that name. The three-way result, where zero means equal, and the behaviour of all callers must stay exactly as they are. This is a readability fix only.

In this unit, CriticalFolder loops ii from 0 to 25 and flags ADirectory when it compares equal, with a zero result, to a drive letter followed by ":\\" or by ":". If no drive matches, it also flags "..", ".", or any path where Pos finds a double backslash. PurgeDirectory throws "Assertion failed: PurgeDirectory attempts to delete ..." for "", "\\", "/" or a critical folder. During the recursive walk it skips SearchRec.Name entries equal to "." or "..". Every one of these checks goes through the same comparison routine, whose name is unclear and says nothing about what it does. A reader has to infer from the "== 0" and "!= 0" around each call that it compares strings.

I'm renaming the routine to CompStr and changing every caller to match. I considered a forwarding wrapper under the new name that leaves the old entry point in place. That would keep two names for one operation and leave the unreadable one in circulation, so I'm doing a straight rename. Argument order and the meaning of the result stay the same. Each call site keeps its exact comparison against zero, so equality tests stay "== 0" and inequality tests stay "!= 0". I'm not touching the surrounding logic, including Pos and the other helpers in that unit that keep their current names.

Because this is a rename, the whole project has to change together, or it won't compile. Callers appear in the base control naming code, SetName, ShouldSerializeHint, ShouldSerializeText, setText, CheckCDATA, the data module pool prefix fallback, the server header parsing, BoundIP handling, both layout managers, the path info code in Borland.Vcl, and the render context GetName. One caller spells the identifier with a leading @ escape. I have to match that one by hand, since a plain textual search for the bare name might miss it. The declaration in Borland.Delphi.Units.System still needs a look so I can rename it there too. I also need to check for any reflection or string-based lookup of the old name, which a compiler would not catch.

A test should confirm behaviour is unchanged. CriticalFolder should return true for "C:\\", "Z:", ".", ".." and a path containing a double backslash, and false for an ordinary nested folder. PurgeDirectory should still throw for "", "\\" and "/". Purging a directory tree should still skip the "." and ".." entries and recurse only into real children. A quick check that an empty control Name is still rejected by SetName, and that an empty DocType is still not written, would cover the other callers cheaply.